When a mill ("F100") is recycled in building-layout mode and the change is confirmed, the rabbit that belonged to it goes back to the pool. The next building that takes a rabbit from the pool (for example "F002") then logs an exception. Recycling in layout mode should hand the rabbit on cleanly, with no error.

In layout mode the rabbits are already inactive, and their behaviour trees are paused because pause-on-disable is set. When the rabbit factory recycles a rabbit, it clears SetPauseWhenDisable and then calls SetActive(false). That only ends the tree if disabling the GameObject is what stops it. A rabbit that is already inactive gets no fresh disable, so its tree probably stays paused. When the next building takes that pooled rabbit and starts it, the stale paused tree is resumed or started again, and that probably causes the exception. I want to call DisableBehavior on the BehaviorTree explicitly after clearing the pause flag. That ends the tree whether or not the rabbit was active. Relying on the activation change misses the layout-mode case. Other code involved in the pooling and layout flow may need a look as well.

The test should load a save and build a mill at (13, 11). It then enters layout mode, taps the mill through its collider's screen point, recycles it and completes the layout. Finally it builds "F002" at (10, 11) and asserts that no exception messages were logged.